Document groups and the document pool can end up wrong after a load. When reading the group table fails partway, for example on a duplicate group name, later calls probably get a half-filled group set. Reloading the pool for a new timestamp appends rows, so documents appear twice. Both caches should hold exactly what one complete query returns.

The group getter assigns a fresh DBTabDocuGrp to docuGroups before it runs the query and fills Set. If Set.Add throws on a duplicate group name, or the query fails, the field already holds a partly filled object. Since the getter probably only queries when the field is empty, every later access returns that incomplete set. I'll build the groups in a local variable and assign docuGroups only after the loop finishes, so a failure leaves the cache unset and the next access tries again. Wrapping the work in a try/catch would also work, but publishing the object only when it is complete is simpler.

Load queries when the pool is empty or the timestamp has changed, and GetDocuPool appends to DocPool. The doc comment admits this, so a new timestamp duplicates every earlier row. I'll clear DocPool right before GetDocuPool and update the comment. LastTimeStamp is still recorded before the query. If the query fails after the clear, the pool is empty, so the next Load probably retries anyway.

Tests should check two things. Loading with two different timestamps must leave each document in the pool once. A duplicate group name must leave the group cache unfilled, so the next access queries again.